The detector driver code carries clutter that makes it harder to read and review. Some casts do nothing because the value already has the needed type, and a local variable in the simulated-frame code is misspelled as "dataLenght". I want these cleaned up so intent is clear and readers stop wondering whether a conversion matters, without changing how acquisition or simulation behaves.

When continuous acquisition starts, with cycleBufferMode not NONE, the code calls PvCam32.Exp_StartContinious with this.bufferSize wrapped in a (uint) cast. This.bufferSize is probably already of the parameter's type, so the cast only adds noise, and I can pass the field directly. I should check the field's declaration first, because if it were signed the cast would be a real conversion and could not simply go. The call's name has its own misspelling, but it belongs to the PvCam32 wrapper, so I leave it as it is. In the two simulation branches, the word count is computed from roi.DataLengthRaw or roi.DataLength divided by 2 and held in dataLenghtWord, which I rename to dataLengthWord in both places.

Nothing here should change behaviour. Each simulated ROI frame still gets DataLengthRaw/2 or DataLength/2 ushorts, filled from random.Next(400, 800), so values stay at or above 400 and below 800. A test should pin down that array length and value range for both branches, and check that continuous start still returns true when cycleBufferMode is NONE.